When the updater runs in console mode and kills the running front-end processes, a process can exit on its own between being listed and being killed. Today the kill then throws, so the update aborts and the front end is left unpatched and not relaunched. A process that is already gone should be logged as a warning, and the update should carry on and relaunch normally.

In the kill loop, update logs "Kill : " plus the process name and then calls proc.Kill() and proc.WaitForExit(60 * 1000) with nothing around them. If the process has already exited, Kill or WaitForExit can throw, probably an InvalidOperationException under Mono. That escapes the loop, so WriteUpdatebat and the relaunch never run. I wrap both calls in a try/catch that logs "WRN : " with the exception message through Logs(..., true) and continues, keeping the Thread.Sleep(1000) afterwards. I am not re-checking HasExited before killing, because the process can still exit between that check and the kill. The catch covers that race.

The test builds the race on purpose. It copies /bin/cat to two "Polaris" executables wired in a loop through a fifo, so killing one ends the other. It runs them together with update in a separate PID namespace via unshare, so only those two processes are targeted. It asserts a zero exit code, the patch applied, f0.txt present in the FrontEnd folder, and "Lancement effectué !" in update-polaris.txt. This checks that the update and relaunch complete after the kill fails.